The return-sale-factor print no longer builds, because the return row display class now expects a second constructor argument. The blank filler rows that pad a printed page to its full height must still be produced, and the printed output should look exactly as before.

Once the totals' parameter rows are added to the print source, the padding loop appends blank rows. Each one wraps an empty tblSaleFactorReturnFromSaleArticle in a ReturnSaleFactorDisplayArticle, then in ReturnSaleFactorDisplayArticleForPrint with true, which marks it as filler. The display article class is now partial and its constructor probably takes a second argument. I still need to check what that argument is, but a filler row has no real source for it, so I pass null here. I could add a one-argument overload and leave this call alone, but that would hide the fact that filler rows lack this context. An explicit null keeps that visible where the rows are built.

The risk is a null dereference. The constructor, and every member the print template reads on a filler row, must accept null. SaleType returns a constant, so it is fine, but the other members still need a look. A test should print a return factor with too few rows to fill a page and confirm that blank rows still pad it with no exception, and that the totals' parameter rows still count toward the page fill.